Holding the extra-info key only opens the minimap. No per-object info appears around the player, and the tutorial never learns that the player opened it. Holding the key should show object info for the player's agent and clear it on release or forced hide. In a tutorial level, opening it should count as an "ObjectInfo" step.

Today, when the extra-info input is pressed, the handler checks that neither openedExtraInfo nor showingInterface is set and that loading is complete. It then sets openedExtraInfo and opens the minimap if it isn't already open. ReleasedExtraInfo and HideExtraInfoAndMinimap only clear the flag and call HideMinimap(true). Nothing ever spawns object info labels, so the feature is half-wired.

I'll call gc.spawnerMain.SpawnAllObjectInfo(this.agent) right after setting the flag. I'll call RemoveAllObjectInfo(this.agent) in both hide paths, so labels can't get stranded when the interface is closed for us rather than released. Keying the calls to this.agent probably keeps split-screen players separate, which I still need to check in the spawner. The tutorial hook follows the same pattern as ShowInterfaceAnim: check levelType == "Tutorial", then call gc.tutorial.OpenedInterface("ObjectInfo"). A test should check that pressing spawns info once, and that both release and forced hide remove it. It should also check that the tutorial is notified only in tutorial levels.